The register service still depends on the separate RegisterClientLibrary wrapper to tear down the native registration context, both on final shutdown and during a restart after the engine process dies. That library is being dropped, so this teardown must go through the project's own native SDK bindings, with no change in behaviour.

Today the service calls RegisterClientWrapper.RSDK_DestroyContext in two places. One is the final release, after isContextInitialized is cleared and connectedClients is reset to zero. The other is the restore path, which calls the native destroy directly so the initialized flag stays set, then runs InitializeContext and puts connectedClients back to the saved count. Other parts of the project already call the SDK through the Module1 class, whose DllImport now points at "RegisterSDK". So the wrapper is the last thing tying this file to RegisterClientLibrary.

I'll point both calls at Module1.RSDK_DestroyContext and drop the using directive. The ordering and the flag handling around each call stay exactly as they are. A test should check two things. After the last client disconnects, the context is destroyed and the flag is false. After a simulated engine death, the context is recreated, the flag stays set and the client count is restored. It is also worth confirming that nothing in the project still references RegisterClientLibrary.